The currency income event sent when rewards come from upgrading a pedestal leaves most of its trailing fields to defaults. It sets only the guild coin income and the TLE event ID, and does that by parameter name. Every field should be passed explicitly and in order, so the event lines up with how the tracking senders build their payloads and the guild coin and TLE values land in the right slots.

Right now the UpgradePiedestal branch calls TrackCurrencyIncomes with positional arguments up to guildCoinbalance. It then switches to the named arguments GuildCoinIncomeAmount and TleEventID and leaves every other parameter at its default. The tracking senders are meant to send each event with the fields they are given, in the order given. Relying on names and defaults hides which fields this event actually carries. It also breaks if the parameter names or defaults on TrackCurrencyIncomes differ from what the call assumes, which I still need to check against its current signature. I could keep named arguments and add more names, but the senders take fields in order, so I'll pass every argument positionally.

After guildCoinIncomeAmount I pass eight zeros for the numeric fields this source doesn't touch, then tleEventID, then an empty string and a zero for the last two. I need to confirm those last two are the string and number the signature now expects. tleEventID is already coerced from null to "" just above, so the event still always gets a string. The surrounding try still swallows analytics failures. A test should capture the emitted event and check that the guild coin income amount and tle_Event_ID sit in their proper fields, with zeros and an empty string elsewhere.